Clean up the UI controller so it reads like the other UI scripts being tidied: drop leftover dead code in the level-unlock loops and use the short form for the background random pick. Game behaviour should not change, and the code gets easier to read.

Both loops that hide `_lockImage` entries build a local `str` from "loc" plus the index and never use it. It is probably a leftover from when locks were found by name. Deleting it changes nothing. The loops still run from 2 up to `COMPLETED_LEVEL` and deactivate `_lockImage[i - 2]`. I leave their bounds and their different overflow behaviour, noted in the nearby comments, as they are. This is a tidy-up, not a fix.

For the background pick I want `Random.Range(1, 6)` instead of the fully qualified `UnityEngine.Random.Range`. The int overload and its exclusive upper bound stay, so `rang` still falls in 1 to 5. The qualification may have been there to avoid a clash with `System.Random`. I need to check whether the file imports `System`. If it does, the short name becomes ambiguous, and I need an alias or must keep the full name. A compile and a quick look that each value still shows one background are enough to confirm nothing changed.